In the odontogram, a user can select a quadrant (1C–4C) or an arch (inferior or superior) instead of a single tooth. Entries like this should be told apart from real teeth, both at selection time and in the dental history, so they are not handled as ordinary teeth. Today nothing makes that distinction.

The odontogram service works with a piece code the user selects. When the tooth labels are built with quadrants included, those codes also cover zones of the mouth: 1C, 2C, 3C, 4C, IN and SU. A history entry (segodont) for such a zone probably has diente set to 0 and keeps the zone code in info. As far as I can tell the service has no single place that recognises these zone codes, so each caller would have to repeat the list or guess from diente alone. I'll keep the codes in one private static array and add two EsPiezaCuadrante overloads. One takes the raw piece string. The other takes a segodont and requires diente == 0 before checking info.

The string check returns false for null or whitespace, trims the input, and compares without regard to case, since stored info may vary in padding or case. The callers that draw or save pieces still need updating to use these checks. Tests should cover each of the six codes, lower case and padded input, null or empty input, normal tooth numbers, and a segodont whose info holds a zone code but whose diente is not zero, which must return false.